Sorting SQL call script readers by EvaluationOrder misbehaves when two readers share the same order value. The comparer never reports equality, so the sort can be unreliable and may even fail. Readers should come out in plain ascending EvaluationOrder, ties included.

Right now the sort method hands Sort a lambda that returns 1 when the first reader's EvaluationOrder is greater and -1 otherwise. That means equal orders also yield -1, and comparing a reader with itself claims it is less than itself. This breaks the contract Sort expects from a comparison. Depending on the sort implementation, that can scramble results or raise an error about an inconsistent comparer. Equal orders are a realistic case whenever two scripts share a priority.

The simplest fix is to delegate to EvaluationOrder.CompareTo. I am assuming it is a numeric or otherwise comparable type, which the use of > suggests. CompareTo returns zero for equals and keeps ascending order for the rest, matching the comment's 3, 1, 2 to 1, 2, 3 example. I prefer it to adding a hand-written equality branch. The cast on the result of Sort and the rest of the method stay as they are. Sort is probably not stable, so ties may still come out in either order. A test should sort readers that include duplicate orders and check that the result is ascending and that no exception is thrown.